SendMail fails when the To, CC or BCC arrays have fewer than six entries. For example, assigning a one-element CC array throws an index error instead of sending the message. Callers should be able to pass arrays of any length up to six. The mail message and SMTP client should also be released once sending finishes.

Right now SendMail walks To, CC and BCC with i running from 0 through 5. It stops early only when an entry is null or empty. If a caller assigns a shorter array, such as CC set to a single address, the loop reads CC[1] in the null/empty check itself, and that throws an out-of-range exception. So the loops assume each array always holds six slots. The fix is to also bound each loop by that array's Length, keeping the existing cap of indices 0 to 5 and the early break on a blank entry. I'd rather do that than resize or pad the arrays, because callers may replace them freely. I'm also putting using declarations on mm and smtp, since both are disposable and currently never get disposed.

A test should set To as before and CC to a one-element array, send, and check that exactly that one CC address arrives. The To assertion should still hold.